In the release verification code, the helper that checks each relative path listed in the release manifest is called `Normalize`, but it does not normalize anything. It rejects paths that are empty, too long, badly formed or contain disallowed segments. The name makes readers think paths are being rewritten, which is confusing in code that decides whether a release is accepted. I want the helper named for what it actually does, with no change in behaviour. This fits the wider cleanup of misleading names around the updater.

The helper currently called `Normalize` runs a series of guards on a manifest path. It throws if the input is null or empty, longer than 180 characters, fails a pattern check, or starts with a particular prefix. It then splits the path on '/' and throws if any segment is empty, equals one of two reserved values, ends with a certain suffix, or matches a case-insensitive pattern. Every branch in those checks either passes or throws; none of them rewrites the path. Its result feeds straight into the `covered` set and the duplicate check, so the caller treats it as the accepted form of the path. I'll confirm the method hands the path back as given before I commit to a purely validating name.

I'm renaming it rather than making it actually normalize, because changing how manifest paths are interpreted would change which releases verify. That is not the goal. The call site inside the manifest loop is the one I know about, but I'll search the project for other callers before renaming. While I'm in the file, I'll also fold the temporary `result` variable into the `ReleaseLease` construction. That object is still built inside the try, so if it throws, the catch still disposes every stream in `leases`.

Nothing observable should change: the same inputs fail with the same messages, and `FileCount`, `Version`, `Flavor` and the other fields keep their values. The existing verification tests should pass untouched. If they don't already, I'd want them to pin down rejection of an over-long path, an empty segment and a duplicate entry.